The binary parser in the xyObjects namespace picks which implementation to build from a type byte, but in both of its decoding switches several cases are plain numbers (2, 3, 7, 9, 10, 11, 12). The dictionary serializer also writes a bare 3 as the type tag for each key. These numbers duplicate type codes that the implementation classes already define. If a code changes, or someone reads the parser, nothing ties them together. I want the parser and the key writer to use each type's own declared code, with no change to the wire format.

The file holds two almost identical decoding loops. Each walks a byte buffer, switches on a type byte at the current index, builds the matching implementation such as xyArrayImpl, xyStringImpl, xyLongImpl, xyBooleanImpl, xyShortImpl, xyByteImpl or xyBinaryImpl from the bytes, and moves currentIndex forward by getBinarySize(). The case labels for those types are integer literals: 2 for arrays, 3 for strings, 7 for longs, 9 for booleans, 10 for shorts, 11 for bytes, 12 for binary. On the writing side, the dictionary serializer puts a literal 3 in front of every key to mark it as a string before the four-byte length and the UTF-8 bytes.

The problem is duplication. Each implementation class already declares its own TYPE code, and the parser repeats those values by hand. Nothing in the compiler checks that case 9 still means xyBooleanImpl. If a class's code changes, the parser would quietly send those bytes to the wrong constructor, or to none. The key tag has the same risk: the dictionary writer has to agree with xyStringImpl about what "string" means, and right now that agreement holds only by coincidence.

My fix is to reference xyArrayImpl.TYPE, xyStringImpl.TYPE and the rest directly in the case labels, and to write xyStringImpl.TYPE as the key tag. I'm not building a lookup table or a factory keyed by type. That would change how dispatch works and is a bigger refactor than this needs. Using the class's own constant keeps the switch shape exactly as it is. I'm also not adding a separate enum, because that would just create a second source of truth next to the per-class constants.

There are constraints. C# case labels must be compile-time constants, so each TYPE has to be a const, not a static readonly field. Assigning xyStringImpl.TYPE into a byte array element also needs either a byte constant or an int constant that fits in a byte. I need to check how TYPE is declared on each class before relying on it. The values must equal the literals they replace, or existing serialized data would stop decoding. Both switches have to change in the same way, because they are meant to mirror each other and a half-update would let them drift. The other cases in these switches are outside this change, and I should check whether they are already symbolic. While I'm in the serializer, I'll drop the redundant (int) cast on binarySize, which is already an int. That changes nothing in behaviour.

Nothing outside this file needs to change, as long as the TYPE constants exist with the right values. I'll confirm that for each class I reference.

For tests, a round trip per type is most useful: serialize an array, string, long, boolean, short, byte and binary value, parse it through each of the two paths that use these switches, and check that the resulting type and value match. Add a dictionary test that serializes a map and asserts that the byte before each key's length equals xyStringImpl.TYPE and still reads back as a string key. Add a test against fixed byte sequences using the old numeric codes, to show the on-wire format is unchanged.